Several variation enums carry extra names that share a value with another member, so one value has two names: B and Bases, PagaExtra and DiasPagaExtra, IT and EnfermedadComunOAccidenteNoLaboral, and others. Code mixes both spellings, and it is unclear which name a value prints or serialises as. Each value should have exactly one name, used everywhere, with behaviour unchanged.

Today TipoConceptoSalarialEnum declares B and P as aliases of Bases and PagasExtra. TipoDiaYHoraEnum maps PagaExtra, VacacionesPeriodo and PermisoRetribuido onto their Dias… members. TipoSituacionPeriodoEnum maps AccidenteTrabajo and IAT onto AccidenteLaboral, IT onto EnfermedadComunOAccidenteNoLaboral, and ECRL_RiesgoEmbarazo onto RiesgoDuranteElEmbarazo. None of the aliases has [EnumMember]. When two names share a value, which name ToString or the serializer returns is probably not well defined. That matters wherever a name feeds a translation key or a payload. Readers also cannot tell whether IT and EnfermedadComunOAccidenteNoLaboral are distinct states.

I am deleting the aliases and not marking them obsolete. Keeping them would leave the ambiguity in place. Removing them makes the compiler list every caller, so each use gets rewritten to the canonical member. That covers the binder's paga-extra and rest-coefficient checks, the DTO switch and description, the listados sums, the IT certificate filter and the IncidenciaImportacionITDto default. The numeric values do not change, so stored data and behaviour stay the same. One comment there still says AccidenteTrabajo and needs rewording. Views, resources or mappings that reference an alias by string still need a look. Tests should check that the remaining numeric values are unchanged and that each value's name now resolves to the canonical member.